The user service has small readability problems that make it harder to maintain. VerificationLogin takes the tuple from the repository's login check apart and builds it again for no reason. The field-permission lookup names its local variable "permologyFields", which is a misspelling of the "permisology" used in the repository method. Clean these up while keeping behaviour exactly as it is, in line with similar tidying in the other services.

Right now VerificationLogin awaits _userRepository.VerificateLogin, stores the result, and returns a new tuple made from Item1 and Item2. The method is declared as returning Task<(int, string)>, so the repository call probably already returns that same tuple shape. That means I can await it and return it directly. I should confirm the repository's signature first, because the direct return only compiles if the types match exactly. The user-fields method uses a local called permologyFields, while the repository method is GetUserFieldsPermisologyAsync. I'll rename the local to permisologyFields everywhere it is used so the spelling matches.

I'm leaving the logic alone. The "_U_" lookup comes first, and the level fallback only runs when Count is zero or less. The level still comes from Substring(76, 1) on SData1 and is padded to two digits. The short-string edge case the comment warns about, where SData1 is too short for that Substring, also stays exactly as it is. Nothing outside this method depends on a local variable's name. Existing tests should still pass unchanged: login should still return the repository's code and message, and the permission lookup should still fall back from the user key to the level key.